A green can keeps handing out bonuses every time a ball touches it. A second hit on the same green can grants another extra shot and sets off another explosion. Each green can should reward only once, so the shot count can't be inflated by repeated contact.

Today GreenCanScript's OnCollisionEnter checks only that the colliding object is tagged "Ball". Every contact increments gameController.countOfShootings, instantiates smoke and runs the blast logic. Its own comment admits nothing limits this to one contact. A ball bouncing off a green can again and again therefore keeps adding shots. I'll add a per-instance boolean that gates the whole block and clear it once the first contact finishes. That is cheaper than destroying or disabling the can, which would also stop it reacting physically to later blasts. It is also cheaper than checking collision state elsewhere. Each cloned can has its own flag, so other green cans still work independently.

The test should hit the same green can a second time. It should assert that no "explosion" sound appears and that countOfShootings stays at 5. The existing checks on the near and far blue cans' velocities stay after that.